The tools and outputs need tests that start each one from the main window's own menu item, tool button or button, not only by opening forms directly. Those new tests should check drawing texts the same way the existing tool tests already do.

The ToolTests class has, among others, two static helpers. Field pulls a key=value field out of a tab-separated entity line. Texts lists the texts written on a layer of CadDrawing as "x,y text", with the point rounded. Both are private, so nothing outside ToolTests can use them. The new test class that drives the tools through the main window's menus needs exactly these checks: texts on layers "0" and "主编号", and a layer name read from the drawing's written output. Copying the helpers into that class would give two parsers of the same entity format that could drift apart.

So I am making Field and Texts internal and leaving their bodies as they are, and the new tests call ToolTests.Field and ToolTests.Texts. OutputTests gets the same treatment for PdfText, Printed, Sheet and Row. I could move all of them into a shared helper class, but that would touch every existing caller for no real gain. The helpers' behaviour does not change, so the existing tests cover them as before.